Loading saved settings does not restore the coil parameter panes: a pane whose saved key is found still does not show the stored value after a restart. Coil states saved by SaveValues should come back exactly as saved, so the settings file round-trips reliably.

When the settings loader finds a key matching a coil pane, under either the "Name_check" form or the plain Name form, it calls RemoveEventCoil, then Value(, Prop) with the first argument left out, then AddEventCoil. The first parameter of Value probably says which control should receive the value. Left out, it falls back to its default, probably Nothing, so Prop is not applied to the pane, or the call fails. I still need to check Value's signature to confirm this.

The fix is to pass Form1.CoilParametersPanes(i) itself as that argument in both branches, so the two key forms behave the same. I could change Value's default to mean "this pane" instead, but other callers may depend on the current default, and I still need to check them. Detaching the handler around the call stays as it is, so loading does not trigger a coil write. A test should save a coil state, load it again and assert the pane shows it, for both key forms.